In the presence-handling code of the Actions class, the unqualified calls to OMDB (updating a personal message, reading the API personal message, fetching a user's photo) no longer resolve reliably to the application's shared database instance. The name probably collides with the OM.OMDB namespace that the same code uses for types like OM.OMDB.DTO.Photo. Every such call should clearly reach the shared database object, so the project builds and presence updates keep saving personal messages and looking up photos as before.

Today the presence handler calls OMDB.UpdatePersonalMessage in two places: once for a profile presence with False, and once outside bulk mode with isapi. It also calls OMDB.GetApiPersonalMessage when an API presence has no status, and OMDB.GetPhoto when a vCard update carries a photo. In the same block, the type is written as OM.OMDB.DTO.Photo. So OMDB is both a namespace under OM and, I believe, a member of Modcommon. Depending on imports, a bare OMDB can bind to the namespace, where these methods do not exist, or be ambiguous. That is probably the cause of the break.

The least invasive fix is to write Modcommon.OMDB at each call site. That names the intended instance without touching imports or renaming anything. Renaming the namespace or the member would spread well beyond this file. Dropping an Imports line could break other references in the file that I still need to check. Each call keeps the same arguments: the False and isapi flags, CInt(u.UserId) for the API lookup, and u.UserId for the photo. Behaviour should not change. The other file with the GetChatRoomNotificationByRoomKey and GetPhoto calls needs the same treatment. Some files, such as frmSettings, still use a bare OMDB. They probably resolve fine in their own context, but I should confirm that rather than assume it.

The main check is that the project compiles. Beyond that, a test should confirm three things. A profile presence still stores the trimmed personal message. An API presence with an empty status still compares against the stored API message. A vCard photo update still finds an existing photo record, or handles it being Nothing.